Calling AddHost on an HttpWebRequest under Mono throws, because the private header field it reaches by reflection does not exist there. Setting a custom Host header should work on Mono as it does on .NET, so that the same calling code runs on both.

AddHost looks up the non-public instance field "_HttpRequestHeaders" by reflection. It builds a CusteredHeaderCollection for the given Host value, copies the existing headers into it, and writes it back into that field. On Mono the field is not there, so GetField returns null and the later SetValue call on hrh throws. The reflection trick is only needed because the Host header cannot be set directly. .NET 4 adds a Host property on HttpWebRequest, so where the field is missing I can assign request.Host = value and return early.

I am not putting a try/catch around SetValue. A null check on hrh catches exactly the missing-field case and keeps the existing reflection path for runtimes that have the field. The doc comment needs updating to describe the fallback instead of the throw. The project probably has to target .NET 4 for the Host property to exist, and that needs checking. A test should show that on a runtime without the field, AddHost sets request.Host and does not throw.